The level tests need to drive a loaded LEVELn scene the way the example does. That means pressing and dragging on the screen, making the car meet named objects, and setting the car's speed. Right now those input and contact helpers are private to Program, so the tests cannot reuse them. Tests would have to duplicate that logic and could drift from the example's behaviour.

Program already has three helpers. Press turns a press into Host.Move while mouse button 0 is held, which makes it a drag. Meet finds the Player-tagged car and the named object and sends both the contact message. Speed moves the car forward along +z at a given km/h, with its wheels turning to match. All three are declared static with no access modifier, so they are private to the static class. The new LevelTests class wants to call Program.Press for its accelerate and swipe helpers, and probably Meet and Speed for the contact jobs.

I'll make these three methods public and change nothing else. That keeps one definition of the example's input semantics. The swipe depends on it exactly: press, step, press again (which Press turns into a drag), step, release. Copying the code into the tests could let it diverge. Making Program internal-visible or using reflection would be more indirect for no benefit. The method bodies stay the same. The tests should check that pressing at the accelerator position gives positive rear-wheel motor torque, and that a swipe on the lever flips its texture to "reverse".